The Windows system monitor's network and disk throughput methods return tuples whose element names (RxMbps/TxMbps, ReadMBs/WriteMBs) differ from the naming the rest of the monitoring contract uses. Callers then see different field names depending on the type they hold. The names should match everywhere, with clear per-second units.

Today WindowsSystemMonitor returns (RxMbps, TxMbps) from GetNetworkThroughputAsync and (ReadMBs, WriteMBs) from GetDiskThroughputAsync. Both serve a cached tuple while the cache is fresh. Tuple element names are only metadata, so the values are fine, but the names leak to callers. "MBs" also reads like a plural rather than a rate, even though the summary says MB/s. The ISystemMonitor declarations probably use inMbps/upMbps and readMBps/writeMBps, or are being moved to them. An implementation whose tuple names differ from its interface's draws a compiler diagnostic, and consumers get inconsistent names. So I rename the elements on the implementation rather than add adapters or wrapper types.

The cached fields _cachedNet and _cachedDiskIo convert without trouble because tuple names do not affect the type. Any caller that reads .RxMbps, .TxMbps, .ReadMBs or .WriteMBs through the concrete class needs updating, and I still have to check those call sites. A test should read the results through ISystemMonitor using the new element names, so the names stay aligned at compile time.